When the birth-date filter holds a date that fits the mask but does not exist, such as 31.02.2020, and a row is already selected, reloading the application list should leave no selection-dependent button enabled. Under Mono nothing validates the field first, so this path needs test coverage.

The filter test already builds a list form with Liste, selects a filter through cbfpvSelect, and runs btnFilter_Click through the Aufruf reflection helper. It does not cover a masked date that passes the mask but fails parsing. Under Mono the MaskedTextBox raises no validation, so an impossible date like 31.02.2020 can reach the reload unchecked. The risk is that the reload fails and clears lvAntragsListe, but x_bctsmiAntragUebersicht stays enabled from the earlier selection and points at a row that no longer exists.

I use a fresh form named "Datumtest" so no state from the earlier filter steps leaks in. I select the first item first, so the button has a reason to be on. I call form.LoadApplications directly rather than the click handler, because the reload is where the date is parsed and where the list is rebuilt. Index 2 is reused as in the step above, probably the date-based filter. The test should assert that the button is disabled afterwards. Whether the production code already resets button state on a failed reload still needs a look; if it does not, it has to clear the buttons along with the list.